Values that only look like a day and month, such as the number 12.5 or the text "1/2", get written as bracketed full dates like "[2024/01/31 13:05:00]", which corrupts them. Real dates, and date strings that include a year, should still be bracketed. Every other value should keep its own form.

Right now the formatter brackets anything whose ToString() succeeds with DateTime.TryParse under the current culture. That is too loose. TryParse accepts fragments like "12.5" or "1/2" as a day and month and fills in the current year. A decimal or a short piece of text therefore comes out as a timestamp. The information needed to tell these apart is already at hand: the original value and the parsed date.

I'll keep the TryParse call. I'll only bracket when the value is really a DateTime, or when its string form contains the parsed year. An invented year can't appear in text that never wrote one. This is a heuristic. A string that happens to contain the current year's digits, such as "2025" inside other text, can still match. Two-digit years won't match the four-digit year, so "1/2/24" probably stops being bracketed. Tests should check that a DateTime, "2024-01-31 13:05", 12.5 and "1/2" each produce the expected output.